Pasting while another program holds the clipboard open should give nothing instead of going on to read the clipboard. GetDataObject should return an empty DataObject in that case, with the documentation saying so, so callers can tell it apart from a normal paste.

Today GetDataObject checks for PNG, DIB or BITMAP and returns null if none is present. When that check passes, it tries to open the clipboard. If `ret` is false, it calls Marshal.GetLastWin32Error, throws the result away, and carries on into the format branches as if the open had worked. So a clipboard that another program holds can still be read, and what comes back is unreliable. The fix is to return `dataobj`, which is still empty at that point, as soon as the open fails.

I prefer an empty DataObject over null because the doc comment already uses null to mean "no supported format", and already uses an empty object for failed DIB header or size checks. A locked clipboard is the same kind of failure, so I extend that comment to include it. I am not adding retries; the caller can decide whether to try again. Returning early also skips whatever cleanup comes later, so I still need to check that nothing there expects the clipboard to be open. A test should put PNG bytes on the clipboard, hold it as another program, and assert that GetFormats is empty, not null.